The contra-recibo email rules are scattered across several helpers with overlapping names: the attachment limit and content check live in one type under their own namespace, the subject, body and zip-naming rules in another, and address validation in a separate form helper. The email service and controller each reach into a different one. I want all of these rules in the finance services namespace under one consistent set of short names. The service and controller should use them directly, so the behaviour can be pinned by unit tests and there is only one definition of each rule.

Today the email service imports the `ArchivosContraRecibo` namespace. It reads the attachment limit and its error text from `AdjuntosCorreoPermitidos.MaximoArchivos` and `MensajeDemasiadosArchivos`, and checks each file's bytes against its extension with `AdjuntosCorreoPermitidos.FiltroEsSeguro`. It builds the body, the zip entry names and the subject through `ReglasContraReciboCorreo.ConstruirCuerpoCorreo`, `NombresEntradasZip` and `ConstruirAsunto`. The controller validates the address and reads attachments through `ComposeForm`. That is three homes for one feature, and the names do not match each other.

I am moving the rules into `SynoBex.Modulos.Finanzas.Servicios`, so this file imports that namespace instead. The limit and its message become `ReglasContraReciboCorreo.MaxAdjuntos` and `MsgDemasiados`. The byte-signature check becomes `ArchivosContraRecibo.ContenidoCoincide`. Body, zip names and subject become `Html`, `NombresZip` and `Asunto`. I could leave the old types as thin forwarders, but then each rule has two names and callers drift. Renaming every call site is cleaner. The flow of `LeerAdjuntosAsync` stays as it is. A null collection still gives an empty list and no error. A count above the limit still returns a null list with the message. A content mismatch still returns "Contenido no válido para" followed by the file name. Subject and body still go to `SendEmailAsync` with the zip or loose attachments built as before.

Other call sites have to follow. The controller moves to `ReglasContraReciboCorreo.ErrorDestino` and `ContraReciboCorreoServicio.LeerAdjuntosAsync`, keeping its null-list-means-failure check. Several finance and MercadoPago files gain the new `using`. The access enum's not-found member is renamed to `NoExiste` in the format controller. The MercadoPago interface's `EnviarLinkAsync` names its message `mensaje`. I still need to look for any remaining references to the old types before removing them.

Tests should pin down several behaviours. `ErrorDestino` accepts one trimmed address. It rejects null with its own message, a semicolon-separated list with another, and a display-name form or non-address with a third. `NombresZip` strips directories and de-duplicates case-insensitively, so "a.pdf", "A.PDF" and "a.pdf" become "a.pdf", "A (2).pdf" and "a (3).pdf". `Asunto` turns CR/LF in the provider name into spaces. `Html` encodes provider and item text. The content check accepts a PDF header and a PNG header whatever the extension's case.